Two receive handlers in the ArcLinkXT networking code, one for broadcast and one for direct replies, each read a message-type byte that nothing ever uses. That creates compiler warnings and noise. The handlers should only do the work they need, and their behaviour should stay the same.

Both receive paths first read ControlInformation with Functions.conv_endian over the first two bytes, one from recv_BC_Buf and one from recvBuf. They then set a local MessageType from byte 24 of the same buffer. After that, the only branching I can find is on ControlInformation & 0x03 == 0x02, and MessageType is never read in either path. So the locals are dead, and they probably trigger unused-variable warnings. Indexing byte 24 also implies the buffer is at least 25 bytes long. If a shorter datagram ever arrives, that read could throw even though nothing needs the value.

I'm deleting both locals rather than starting to use them. Nothing in these branches dispatches on message type, and inventing that logic isn't part of this cleanup. Nothing else has to change. I'll check that nothing below in each block refers to MessageType, so the file still compiles. A test would confirm that request and non-request frames are still classified only by the control bits, and that the rest of the handling is unchanged.